The test harness can open the main form, but tests cannot yet drive a chiller selection the way a person does. They need to set frequency, family and condensing type, pick a model, press GO and read the result grid, without a real message box stopping the run. Without this, the manual and automatic selection paths have no coverage, and regressions in how models are rated slip through unnoticed.

ProvaForm is the base for form tests. Its Dispose closes and disposes every open form, and there is already a Messaggi class that answers message boxes with an Orologio timer and disposes it. Nothing in the base wires Messaggi in, so any test whose GO path raises a message box would hang, and the text of that box could not be checked. I'll give ProvaForm a protected Risposte instance created with the object, and dispose it first in Dispose, before the forms are closed, so the timer stops.

For the steps themselves I'll add a small Selezione module that the manual and automatic test classes can share, rather than copying them into each class. Scegli checks optSelezioneManuale, the 50 or 60 Hz option, the family and condensing radios, then sets cmbChiller.SelectedIndex to the model's position, found by reading "Modello" from each item. Go raises cmdGO_Click through Evento, as a click would. Cella reads a value from ChillerGridOutput, with column 2 as the default because columns 0 and 1 hold labels. One edge case: in the form, after the combo is rebound it probably keeps a selected index, so the "(none)" case would not really be empty. The form needs SelectedIndex = -1 set after the DataSource, and a test should pin down that GO with no model gives "Please, select a model". Other tests should check the header text, the number of columns after repeated GOs, and a message captured in Risposte.Testi.